The angle-difference helper returns a shortest angle with the wrong sign when the second angle is the one that wraps past 360. The point-rotation helper also truncates its results to whole numbers even though it returns a PointF. Both errors skew the detection geometry that builds on them.

When only `inverted2` is set, `invertedAngle` is computed as 360 - angle2 + angle1. That is probably the wrapped magnitude of the difference, but it has the opposite sign to what the comparison against `originalAngle` and the later use of the result expect. The `Math.Abs` comparison then picks the right candidate and hands back the wrong direction. I am negating that one expression and leaving the other branch and the selection logic alone. That keeps the fix local instead of restructuring the function around a generic modulo. A test should cover a pair where angle2 crosses the wrap boundary and check the sign of the result, plus a non-wrapping pair to confirm it is unchanged.

In the rotation helper, X and Y are cast to `int` before being stored in a `PointF`. Every rotated coordinate is truncated toward zero, losing sub-pixel precision and biasing negative values. Casting to `float` keeps the fractional part. A test should rotate a point by an angle that yields non-integer coordinates and compare them within a tolerance. Callers that relied on whole-number outputs probably need a look.